The code that saves location properties and draws the L1/L2 and L3 tile sheets is hard to follow. The loop that walks the four 8x8 subtiles of each 16x16 tile uses a counter named as if it were a row, though it picks a quadrant. The address of the location record sits in a one-letter variable. Leftover "new code" region markers clutter the drawing paths, and a redundant cast remains on the location combo assignment. Please make these parts read clearly. The saved bytes and the drawn images must not change, so later fixes here are easier to review.

When the location properties are saved, the code works out the start of the record in the working ROM data as the LocProp base plus nIndex times 14 and keeps it in a variable called `e`. It writes the tileset, palette, map and boundary bytes at fixed offsets from there. Later it reads `WorkingData[e + 4]` again and again to pick the LocMap save record. Nothing about `e` says it is a ROM address. Many of the other locals in the file follow an `n` prefix, so I'm renaming it to `nAddr`. The same name goes into every later use: the two `nDataSize` assignments, the `Array.Copy` and the `bModified` flag. The arithmetic, the `nIndex < 65535` guard and the order of the writes stay as they are. The comment already explains why the record bytes have to be written before the map lookup.

The more misleading name is in the two tile-drawing loops. For each `nTileY` and `nTileCol`, an inner loop counts from 0 to 3 and is called `nTileRow`. That count is not a row. Bit 0 picks the right 8 pixels and bit 1 picks the lower 8 pixels. It is also the low two bits of the priority index, and it gives the word offset inside the tile's 8-byte assembly entry. Someone reading `nTileRow` next to `nTileY` would expect a second vertical coordinate. That is the easiest way to get the dx/dy math wrong. So I'm calling it `nQuad` in both the L1/L2 loop and the L3 loop, and I'm keeping the existing comment on the loop header.

The `#region new code` / `#endregion` pairs wrap small blocks in both subtile-drawing routines, in both tile-drawing routines, around the PutSubtileVar setup and around the `LockBits` call. They don't fold anything useful and they don't explain anything. Inside the innermost loops they break the flow of the flip, palette and position assignments. I'm deleting the markers and leaving the lines they wrap exactly as they are. I'm not replacing them with other structure, such as pulling a helper out of the loop body. That would change more lines than this cleanup calls for and would make it harder to check that the behaviour is the same.

The `LocationCombo.SelectedIndex = (int)nLocation` assignment casts a value that is probably already an `int`. I'm dropping the cast to reduce noise. I still need to check how `nLocation` is declared. If it turns out to be unsigned or wider than `int`, the assignment would no longer compile without the cast, and I'd put it back.

Nothing here should change what the program does. Every bound stays the same: the 24576 limit for L1/L2 subtiles, the 4096 limit for L3, the `- 256` offset and `<< 5` scaling, the `<< 4` scaling for L3, and the `| 0x800` that puts the L3 priorities after the 2048 L1/L2 entries. The ushort casts that wrap the data size stay too. These are all local renames inside single methods, so as far as I can tell no other code refers to the old names. A project-wide search for `nTileRow` is still worth doing in case another file uses the same pattern and should match.

A test should pin down that the output is identical. For a fixed ROM and a handful of location indices, including one at or above 65535 that only posts "Done", the saved LocProp bytes, each LocMap record's `nDataSize`, `nData` and `bModified`, the `nTilePrior` array and the pixels of the L1/L2 and L3 tile bitmaps should match what the code produces today. A location that uses subtile numbers below 256 on L1/L2 would also confirm that the wrap-and-reject path still skips those subtiles.